The listing calls for establishments, branches, user accounts and agents send stored password fields (email passwords, account passwords, agent tokens) back to the caller. These values should come back empty instead. Listings only need to display records, and stored credentials should stay inside the service.

Today the establishment listing copies the ET_MOTDEPASSEEMAIL column straight from the data row into the returned object, with ToString like every other field. The branch, account and agent listings do the same for AN_MOTDEPASSEEMAIL, CU_MOTDEPASSE, CU_PWD and CU_TOKEN. My fix is to assign an empty string to these properties in each mapping, leaving every other field untouched. I prefer this to removing the properties from the contract, because clients and update calls probably still use those same classes. I also prefer it to changing the SELECT statements, which other readers of the same rows may depend on.

One edge case matters. A record that is listed and then saved back as-is would now carry a blank password. So the update paths, starting with pvgMajEtablissement, still need a look to see whether they would overwrite the stored value. Any existing test that round-trips an account has to set its password again before saving. The tests should confirm three things: the listed password fields are empty, logging in with the real stored password still works, and the other listed fields are unchanged.